When a quest's objectives are met, the celebration ends by gathering the players near the camera, and it handles close players wrongly. Players who stand a couple of units either side of the camera get pushed outward to 5 units, when they should be left where they are. Only players farther out than that should be pulled in to 5. The visible effect is that two players standing close together are snapped apart at the end of every celebration. The end of the celebration should leave near players in place and only bring in the stragglers. A test should cover this.

In EndCelebration, every player's offset from the camera is compared against a threshold, and those players are placed at 5 units. The comparison treats players inside that distance as if they were outside it. Someone 2 units from the camera is moved out to 5, when nothing should happen to them. I plan to fix the comparison so that only players farther than 5 units are clamped in to 5. Players nearer than that keep their position. I don't want to change the distance itself or how the camera is followed. Only the direction of the test is wrong.

To pin this down I need two local players in the forest. The forest test helper only joins pad 1. It also just presses A four times and waits. I'll let it take the pads to join and pass them through to Run.JoinAndCloseTitle, which probably already accepts several pads, since the title join works per pad. For a test that sets player positions, the players have to be on the ground first. So the helper should pace the hub presses with short waits, page through the briefing's two pages with A, and then wait for the landing. The existing forest test then calls it with pad 1 and keeps its current behaviour.

The new test joins pads 1 and 2 and places the second player 4 units to the right of the first. The camera should then settle about halfway between them, so each player is 2 units from it. It waits half a second, then broadcasts three EnemyKilled events, which completes q_forest and triggers the celebration. After a further 1.5 seconds, it checks that the horizontal gap between the players is still 4, to one decimal place.

Before the fix, the gap would come out near 10, because both players are pushed out to 5 on either side. The timing is the fragile part. If the celebration takes longer than that wait, the check runs too early and proves nothing. If the players drift under physics, the check gets noisy. The single-place tolerance absorbs small drift, and the waits may need tuning once I see how long the celebration runs.